When a grid request carries filter items that the query builder skips (an unsafe field name or an unknown operator, for example), HasFilter still reports a filter. The generated SQL then contains an empty "()" group, which is not valid, or an extra empty clause after a pre-condition. A request made up only of skipped items should produce exactly the query it would produce without them: no WHERE when there is no pre-condition, and only the pre-condition when there is one. Empty isAnyOf items should be ignored the same way.

Today two separate predicates decide whether a filter item matters. HasFilterItemValue, which feeds HasFilterItems and therefore HasFilter, counts an item as soon as it.HasValue is true. The loop in ParseFilterModelItems instead filters on a non-empty StringValue, IsSafeIdentifier(it.Field) and FilterOperators.Contains(it.Operator). So an item with a value but a bad field or operator makes HasFilter true, the group is opened, the loop writes nothing, and the closing bracket leaves "()". The existing comment at that bracket already admits this. The two value checks also differ. HasValue treats an empty JArray as having no value, while a non-empty StringValue check probably does not, so the two sides can disagree on an empty isAnyOf item too.

I don't want to patch the symptom by checking afterwards whether the loop wrote anything and then backing out the opening bracket and any joining text. The cleaner fix is one shared predicate, IsUsedFilterItem, that requires HasValue together with a safe field and a known operator. HasFilterItemValue and the loop's Where then both use it, so "has filter" means exactly "the WHERE clause will use an item", and the two cannot drift apart again. Switching the loop from StringValue to HasValue also means empty JArray items are skipped consistently. I'll update the doc comment on HasFilter and the bracket comment to match.

Tests should pin down three things. First, a request whose only item gets skipped produces no WHERE and returns every row. Second, the same request with a preCondition yields just " WHERE (Status = 1)  ORDER BY" and the rows that match that condition. Third, an empty isAnyOf item next to a real item behaves as if only the real item were present.